The continuation handler class ChoiceResultHandler, which settles a three-way choice outcome, uses the opaque generic parameter names a, b and c. This makes its fields and its exception constraint hard to read. Its sibling handlers are being given descriptive names, and this one should follow the same convention. The parameters should say what they hold: the success result, the error, and the cancellation value. This is a readability change only, and it must not affect any behaviour.

ChoiceResultHandler is a serializable FSharpFunc from Unit to Unit. It holds a compResult, which is an FSharpChoice over three type parameters. It also holds three callbacks: tupledArg0 takes the first parameter, tupledArg1 takes a plain Exception, and tupledArg2 takes the third parameter. The second parameter is constrained to Exception. With the names a, b and c, a reader has to work out from field usage that these mean result, error and cancel. Nearby code such as StartPairCompensation and StartUnitCompensation already uses descriptive names like TValue, TError and TCancel. The handler classes are being brought in line with that.

I am renaming the parameters to TResult, TError and TCancel. That keeps the where clause on the error slot and matches the names other handlers use. A related handler, ChoiceExceptionHandler, is going from TError to TException in the same round, so the naming is not fully uniform across siblings. I keep TError here because the field types line up naturally with the surrounding start methods. The rename only changes the class header, the constraint, and the three field types that mention the parameters. tupledArg1 keeps its concrete Exception argument. The attributes and field names stay exactly as they are.

Generic parameter names are not part of how callers construct a closed generic type. So call sites like new PackageCache.X<TValue, TError, TCancel>(...) should compile unchanged. I still need to check any partial declarations of this class elsewhere, because all parts of a partial generic class must use the same parameter names. No behavioural test applies. A successful build is the check, along with the existing continuation tests still passing.